The weapon select script sends the chosen shield and gun to a stats server when the player deploys. That code uses misleading names. The two endpoint fields are called "Login" URLs even though they only post usage data. The shield value is held in a one-letter variable. Anyone reading the deploy path gets the wrong idea of what it does. Rename these so they describe their real purpose, and keep behaviour exactly the same.

Right now the deploy path keeps two private strings, ShieldLoginURL and GunLoginURL. Both point at data-posting scripts, and the doc comment already says the responses are never read. Nothing logs in, so "Login" is simply wrong. The shield value is copied into q, which is remapped to "slower" when CurrentShieldName is "slow". It is then added to a WWWForm under the field "shieldPost". SpawnImmune runs before that, and the two WWW requests fire without being awaited.

I'll rename the fields to ShieldDataURL and GunDataURL. I'll rename q to shieldPost so it matches the form key it feeds. The URLs, the form field names "shieldPost" and "gunPost", and the "slow" to "slower" mapping all stay as they are. So does the order in which SpawnImmune is called before the posts. The server still receives identical requests. Both URL fields are private, so no other class should reference them, but a quick project search is cheap. Other scripts are getting the same kind of cleanup at the same time: parameter names in the shield handler and door triggers, the recoil index in the LMG script, and the speed flag and timer coroutines in the controller. Nothing is worth unit testing here beyond a compile check. The one behaviour I'd confirm is that deploying with "slow" still posts "slower", and that the gun post still carries CurrentWeapon.